The serialization helper file imports namespaces it never uses, and the same dead imports appear across other files. Comparing two vectors element by element also reads awkwardly as a static call. I want the unused imports gone and vector comparison callable directly on a vector.

Right now ListElementEquals is a plain static helper taking two Vector<T> arguments. Unlike ArrayElementEquals, it does no null checks, so a null list throws. Callers have to spell out the utility class. If I mark the first parameter with `this`, it becomes an extension method, so list1.ListElementEquals(list2) reads naturally. Existing static-style calls keep compiling unchanged. The body and its semantics stay the same. A null receiver still reaches list1.length and throws, which matches the doc comment. Extension methods need a non-generic static top-level class, so I still need to check that the containing class qualifies before relying on this.

The using directives for expeditions, FluorineFx.Exceptions and FluorineFx.Util look unused here. I'll drop them and let the compiler confirm. I'll also drop similar dead imports in the zone and enums files. A test should pin down that the extension-call form gives the same result as the static form. It should cover equal vectors, vectors of different lengths and a differing element. It should also check that a null first list still throws.